The auto-save handler registration in the My namespace settings code uses a long hand-written Monitor.Enter/Exit block with a value-type lock check. It is hard to read and maintain. I want the same double-checked, one-time registration of the Shutdown handler written idiomatically in C#, with no change in behavior.

Right now the registration of MySettings.AutoSaveSettings on MyProject.Application.Shutdown checks addedHandler, then copies addedHandlerLockObject into a local. It calls ObjectFlowControl.CheckForSyncLockOnValueType on it, then does Monitor.Enter with a lockTaken flag inside try/finally. It checks addedHandler again, subscribes the handler, and sets the flag. That is exactly what a C# lock statement expands to, apart from the value-type check. That check is probably pointless here, because addedHandlerLockObject is presumably a reference-type object field, though its declaration is worth a glance.

I replace the block with lock (addedHandlerLockObject) and keep both checks of addedHandler, so the handler is still added only once under concurrent access. Once Monitor is no longer used, the System.Threading import has no other users in this file. I can drop it. The ApplicationServices import stays, because ShutdownEventHandler still needs it. A test should confirm that repeated or parallel access subscribes AutoSaveSettings exactly once.